The tests call the search layer's entry points directly: `SearchConfiguration.DoSearch` with an empty search collection, and `GetHierarchialDataEx` with malformed XML. We no longer want these direct checks in the suite, which is being trimmed to the behaviour that callers actually depend on. One thing must stay covered: when a search fails underneath `ListFacade.GetList`, the caller gets an error back as the return value and no list. That check should sit with the other GetList error-path checks, not in a search-specific test.

Two tests sit in the rules and error paths region. `GetList_UnknownConfigurationAnswersErrorAndEmptyHeaderHasNoRows` builds a `ListFacade` for "120" and declares `str_List`. It checks the unknown-configuration error, then checks that the sandbox list built from edited data keeps "Draft campaign" and an empty status. `Search_InvalidRequestsAnswerErrorXml` builds a `SearchConfiguration` for "121". It expects `SEARCH_INVALIDINPUT` and an untouched `str_Output` from `DoSearch`, and an ERRORCOLLECTION from `GetHierarchialDataEx`. Only its last part goes through GetList: a `ListFacade` whose `AddFilter` replaces "CAMPAIGN" with an empty string, so the target object is emptied and the search fails.

I drop the direct `SearchConfiguration` assertions entirely and move that last part into the GetList test. That test then covers both an unknown configuration and a failing search, and its name should say so. I could keep a slimmed search test holding only the list part. That would leave a test named for search that never touches search directly, so merging reads better.

In the merged test I reassign the existing `objList` to a new `ListFacade` for "121" instead of declaring a second one, and I reuse `str_List`. Because `str_List` is an out parameter, the earlier GetList call cannot leak a value into the final `Assert.Null`. The test should pin down that `GetList` returns a non-null error and that `str_List` is null. I keep the explanatory comment about the filter replacement.